The view test that checks overlay view models have a real view is too eager. It flags any ContentPresenter whose content is an ObservableObject and whose child is a TextBlock, even when that TextBlock is a legitimate view. It should only report the type-name fallback.

The assertion in ViewTests gathers ContentPresenters whose Content is a CommunityToolkit ObservableObject and whose Child is a TextBlock. It treats each one as a view model with no view. The aim, in the comment's words, is to catch a view model that shows "as its type name". When no data template matches, Avalonia probably falls back to a TextBlock holding the content's ToString(). The trouble is that a TextBlock child alone does not prove that. A template that simply renders a TextBlock, say for a small label-like view model, looks the same and gets reported wrongly.

The fix is to also require that the TextBlock's Text equals p.Content.ToString(), which is exactly what the fallback shows. I could check against the type's full name instead, but ToString() also holds if a view model overrides it. A real template whose text happens to match ToString() would slip through, and I accept that. The message still lists the type names of the real offenders.